In the TJ_FJ list's item-recycling callback, the number parsed from a cell's name sits in a variable called `num`. That name does not say what the value means. I want it renamed so readers can see it is the cell's slot number, and I want the list to behave exactly as it does now. The skill list in UIshenghen uses the same pattern and should get the same name.

When a recycled cell's name starts with "Item_TJFJList_", the callback strips that prefix and calls int.TryParse on the rest, storing the result in `num`. It then uses `num - 1` to pick the entry in item_TJFJList. If realIndex is positive, it hides that entry and returns. Otherwise it takes the absolute value of realIndex, and if MaxItemLine is greater than that value it calls SetItemData(num - 1, index). Readers can mix up `num` with `index`, the row's data index, even though the two mean different things. Calling it `slotNumber` keeps them apart.

This is a local rename only. I leave the comparisons, the return and the parsing alone. If the parse fails, the value is still 0, so `slotNumber - 1` is -1, exactly as before. I give the variable in UIshenghen's Item_skill handler the same name and update its comment. There is no new behaviour to test; the only check is that both lists scroll, hide and fill cells the same way they do now.